The ride-invite window (ui_vehiclereceive) has no automated coverage. When another player invites you to share a vehicle, the window should name the inviter and the vehicle. Confirming should send an accepting reply to the server and close the window. If the player ignores it until its countdown expires, a declining reply should go out on its own and the window should close. Without a test, a regression here could leave inviters waiting forever or join players to rides they never agreed to.

The amusement tests already cover other parts of the amusement scene, with helpers that open a loopback listener, read back sent message bodies, and click named buttons. Nothing yet exercises the receive side of carpool invites. So I want a test that opens ui_vehiclereceive with a VehicleInviteInfo built in place: invite ID 9, inviter "Amy", vehicle 1, and the amusement scene ID. It should then check both ways the invite can end.

For the accept path, I assert the labels m_LabelPlayerName and m_LabelVehicleName. The vehicle label should read "invites you to ride the Red Scooter.", which probably comes from the vehicle config for ID 1, so that needs a check. Then I click BtnConfirm and decode MSG_C2S_ReplyCarpoolVehicle in field order: invite ID as uint, vehicle ID as uint, scene ID as ushort, then a bool set to true. The window must no longer be showing.

For the timeout path, I reopen the same invite and advance frames until about 35 seconds of game time pass. I work out the frame count from Time.deltaTime rather than hard-coding one. I don't want to tie the test to the exact countdown length, only to it running past zero. The reply must carry the same invite ID and a false flag. The middle fields I just consume, since the accept case already pins them. The window must close again.

Reusing one listener for both replies does not confirm that only one message is sent per decision. The test finally closes the listener so later tests start clean.